When a game is saved and later resumed, the timing information is lost. The start time, end time and accumulated pause time come back as defaults, so anything computed from them after a resume is wrong. Resumed games should restore the same timing state they had when saved.

The serialize method copies SkinId, GameMode, GameLevel and playTime into resumeData, and the restore method reads them back. playStart, playEnd and pauseTime are never written, so after a resume they hold whatever they were initialized to. Those are a DateTime and a TimeSpan, which JsonUtility does not serialize, so adding them to resumeData as-is would not help. I will store the DateTimes through ToBinary() as longs, which keeps the Kind, and store pauseTime as whole seconds in a long. On load I rebuild them with DateTime.FromBinary and TimeSpan.FromSeconds.

The seconds cast truncates fractions, which is fine at this resolution. The resumeData class needs playStartBinary, playEndBinary and pauseTimeSec fields. Old saves without those fields will probably deserialize to 0. That decodes to DateTime.MinValue and a zero pause, so it is worth checking. A test should round-trip a score and confirm the start and end times match exactly and the pause matches to the second.